The Lorrovex tally tests build their shipping orders by inserting raw rows into shipping_order and shipping_order_detail. Those rows have no owner, no order type and no real SKU: the lines use placeholder ids such as "S1" or "SA" that exist in no sku table. The K2 revoke test also repeats the whole setup by hand instead of reusing the shared helper. Tally work orders in these tests should come from orders made the way the application makes them, on real SKUs with allocate rules, so the tests exercise realistic data and stay in step with order creation.

Today NewTallyWorkOrder writes a shipping_order row with only an id, status 10 and a total. It then writes one shipping_order_detail per quantity, with the SKU set to "S" plus the line number and the UOM fixed to 'EA'. After that it sets the WORK_ORDER_ID number rule and calls LorrovexService/CreateTallyWorkOrder. K2 does the same thing inline with 'SA' and 'SB', and it also inserts its own next_number_gen row with INSERT IGNORE. So the order has no owner and no order type, and its SKUs do not exist. Whatever CreateTallyWorkOrder or the packing-plan services look up about a SKU finds nothing, and the test only passes because nothing checks.

My plan is to make the order through ShippingOrderService/CreateOrder on data from OutboundData.Create(host). That already supplies an owner, two SKUs (Sku and Sku2) with their rules, a run suffix and the OutboundData.OrderType constant. The service fills in the header, the totals and the line fields itself. I assert that it returns the order id I passed ("SO" + data.Run), so a failed creation shows up at once and not later as an empty work order query. I could keep the raw inserts and just point them at real SKUs, but that still skips the service and would drift as the order schema changes. Going through the service is the point of the task.

Some callers need more than two lines, so I need a third SKU. I copy the first SKU's sku row and its sku_rule row under the id "U" + data.Run, keeping the same owner, pack, warehouse and allocate rule. That makes up to three lines, and the summary comment should say so. A fourth quantity would index past the array. I also have to check that no caller passes more than three quantities. The order of skus has to match the line numbers CreateOrder assigns, which is probably 1, 2, 3 in list order. That still needs checking against the service.

Because SKUs are no longer "S" + line, the Pack helper in the packing-plan test can't build SKU_ID from the line number. Instead it reads SKU_ID from tally_work_order_detail for the work order and line. That ties it to whatever the work order actually holds, and it is more honest than assuming the order-to-work-order mapping.

K2 then keeps only its carton insert, still with key-based names, and calls NewTallyWorkOrder(4m, 6m). Its next_number_gen insert goes away, because the helper already sets the rule through NumberRule. Later in K2 there may be references to 'SA' or 'SB' in the BatchCreate payload or in assertions. I need to check those and change them to read the SKU from the work order detail, the same way Pack does.

The tests should still pin down the same behaviour: plan quantities, and quantities returning to the order when a child case is revoked. The difference is that the order now comes from real creation. The new assertion on CreateOrder's return value guards the setup itself. I'll run the packing-plan test and K2 again to confirm the line ids and SKUs line up as expected.